In the Outlook add-in, the code that reads the Contacts default folder and its room-group subfolders casts each result with `as MAPIFolder`, even though those calls already return that type. The redundant casts clutter the code and should go, with no change in behaviour.

Today the Contacts folder comes from `oNs.GetDefaultFolder(OlDefaultFolders.olFolderContacts)`, and a room-tier group from `maincontactfolder.Folders[roomtier]`. Both are followed by `as Microsoft.Office.Interop.Outlook.MAPIFolder`. These members are probably already typed as `MAPIFolder` in the interop assembly, so the cast adds nothing. Worse, an `as` quietly turns a mismatch into null, which would hide a real problem. I am removing the cast and assigning directly. I am not swapping it for a hard cast, because the compiler already checks the type.

The surrounding flow stays as it is. If the group folder is missing, the indexer throws, and the existing catch still treats that as "groups never set up". The other file that builds QuickRoom1–3 follows the same pattern and gets the same cleanup. A test only needs to confirm that it builds, and that a missing tier folder still ends up in the catch path.